In the settings bar's "disable notifications" confirmation panel, nothing closes the panel. After the player confirms, the panel stays open, and its Cancel button does nothing. Both Confirm and Cancel should close the panel, and confirming should still turn notifications off.

Right now the panel setup gives pnDisableNotifications only a ConfirmButton, which gets a UIButton whose click calls GUIWdEnableNotificationButton.DisableNotifications. The CancelButton child is never looked up and never gets a UIButton. Nothing in this wiring deactivates the panel. The test taps ConfirmButton and only checks that notifications are off, so the panel staying open goes unnoticed. I'm not sure whether DisableNotifications is supposed to hide the panel, so I won't depend on it doing so.

My plan is to keep the panel's GameObject in a local. I'll look up CancelButton with A2Child, the same way as ConfirmButton, and add a UIButton to it. Then each button gets a lambda delegate calling NGUITools.SetActive(pn, false), a second one on Confirm and the only one on Cancel. Confirm keeps its DisableNotifications call alongside the close. The test should check two things after the Confirm tap: notifications are disabled and the panel is inactive. A Cancel-tap check would also be worth adding.